The pattern wizard dialog leaks resources. Every time it fills its error box, it creates three new fonts for each listed error and never releases them. When the dialog closes, its pattern view is still registered with the shortcut repository, which keeps it alive. Over a long session, repeated use of the wizard keeps piling up GDI handles and stale views. Closing the dialog should release everything it acquired, and refreshing the error list should stop allocating fonts without limit.

Right now the loop that writes errors into rtbxErrors builds f1, f2 and f3 as locals on every pass that does not hit the earlier continue. It copies the family and size from rtbxErrors.Font and uses a bold-underline style or a regular one. Nothing disposes them, so each error shown leaks three GDI font objects. Separately, Dispose only tears down components. The pwView held by the form is never removed from PatternRegistry.GetShortcutRepository(), so the repository probably keeps a reference to it after the dialog is gone. I could wrap each font in a using block, but RichTextBox keeps referencing the SelectionFont it was given, so disposing right after assignment is risky. Caching the three fonts as fields also removes the repeated allocation. So I create them lazily the first time the loop needs them and reuse them after that.

In Dispose, when disposing is true, I remove pwView from the shortcut repository and null it out, then dispose the three fonts if f1 was ever created. They are always created together, so checking f1 covers f2 and f3. One edge case is that the cached fonts won't follow a later change to rtbxErrors.Font. That seems acceptable for this dialog. A test should open and close the dialog several times and check that the repository no longer holds the view. It should also show several errors and confirm the GDI object count stays flat.